Today &lt;MakeSkin Name="..."/&gt; only restyles the page it sits on, and it throws unless that page's root is a &lt;Page&gt;. I want the named skin to become the user's choice, so their later pages show it too. It should also work in scripts whose root is not a &lt;Page&gt;, for example a skin-picker action.

Right now the tag checks Name, then casts context.RootTag to PageTag and throws a ScriptTagException if the cast fails. Otherwise it sets page.SkinName. That choice dies with the request, so a user who picks a skin sees it once. The next page falls back to whatever UserSkinInfo resolves. UserSkinInfo already reads the user's skin from the session under UserSkinInfo.SessionKey, so the simplest lasting home for the choice is that same session slot. I will not invent a separate cookie or store that UserSkinInfo would not read.

So I write name into context.Session[UserSkinInfo.SessionKey] when a session exists, skipping the write quietly if Session is null. I still set SkinName when the root is a PageTag, so the current page matches. A non-page root is no longer an error, because the session write alone is useful there. A test should check three things: the session value is set, a following page resolves that skin through UserSkinInfo, and a non-page root or a null session doesn't throw.